Determining the current step of a workflow throws an exception when a step has been retried and so has more than one active child workflow, or more than one interrupted one. The step should simply be reported as current in that case, so retried workflows can still be processed.

For a step where IsWorkflowStep is true, the code collects every child workflow whose WorkflowStep matches the step's Sequence. It returns the step if there are none. Otherwise it checks that list with SingleOrDefault(IsActiveWorkflow) and then SingleOrDefault(IsInterruptedWorkflow). The existing comment already notes the flaw: two active or two interrupted children for the same step make SingleOrDefault throw. A retry can leave several children for one step, for example a failed one plus a newer one, or two cancelled ones. Both checks only ask whether a match exists, so Any expresses that directly and never throws. I'm not keeping SingleOrDefault behind a try/catch or a count check, because either would only hide the same yes/no question.

The outcome for zero or one matching child stays the same. Only the duplicate case changes, from an exception to returning the step. I'll rewrite the comment to say that retried steps can have several children. Tests should cover a step with two active children, two interrupted children, and one of each, and confirm each returns that step rather than throwing.